Several print-page handlers each carry their own copy of the same printable-area lookup. Each falls back to the whole sheet when Mono reports no printable area for a CUPS printer. Any fix to that rule has to be repeated in every copy, and they can drift apart. It should live in one shared place, with unchanged printing results.

Today every PrintPage handler in the printing code reads e.PageSettings.PrintableArea. If the rectangle IsEmpty, which is what Mono gives for a CUPS printer, it builds a replacement of 0,0 by PaperSize.Width and PaperSize.Height. After that, each handler takes the width and height and swaps them itself for landscape. The fallback is the same three lines, comment included, in at least six places. That includes this handler, which feeds mgWdt_cin and mgHgt_cin.

I'll move the fallback into a static helper on cPrinter, which already holds the margin-to-pixel logic. It takes PageSettings and returns the same rectangle, and each handler just calls it. The landscape swap stays in the callers. The handlers differ in how they apply it, and PrintableArea is not rotated anyway, so the helper should return it exactly as reported. cPrinter needs the System.Drawing and System.Drawing.Printing usings. A test should check two things: a non-empty PrintableArea is returned as is, and an empty one becomes the full paper size at origin 0,0.